Several UI test fixtures built on the shared test base each carry their own private copies of the same mouse and slider helpers. These helpers find a slider panel, work out where a drawn control sits in the window, click at a point, and walk the mouse down a list until the right row is under it, scrolling when needed. The copies have drifted apart: some step the mouse by different amounts, and some report failure differently. I want one shared set that every fixture uses, so that the next UI test does not need yet another copy.

Today JoinTests keeps its own InWindow, Center, Mouse, Click and a RowAt that walks a UBCtrlReport until OverItem equals the row. ChartAndLegacyTests, LegacyFormHistoryTests and a document test fixture each define a Slider helper. The bodies are the same except that LegacyFormHistoryTests fixes the type to UBControl. ChartAndLegacyTests has a DoubleClick that reimplements the list walk. It sums c.x and c.y itself, steps three pixels at a time, aims at the list's horizontal middle, and fails with "nothing to double-click in the list". LegacyFormHistoryTests has a ClickToolBar that repeats the move/down/up sequence by hand. All of this is the same coordinate and event plumbing, written four times.

I'll lift these into FFormTestBase as protected static helpers: the generic Slider<T>, InWindow, Center, Mouse and Click. RowAt becomes general, taking a Func<bool> for the condition to wait for, and I keep a UBCtrlReport/UBCtrlReportItem overload that passes list.OverItem == row. This keeps the JoinTests call sites as they are. The general form is what DoubleClick needs, since its condition is not always a report row. Once RowAt returns the point, DoubleClick just sends OnMouseDoubleClick there. ClickToolBar reduces to Click(main, Center(button)), so I inline it in its one test. The base file then needs System.Drawing for PointF and NorlaDor.Control for the control types.

Some behaviour changes slightly. DoubleClick now hits at list X + 60 with two-pixel steps instead of the list's centre with three-pixel steps. Its failure now comes from RowAt's "the row is not in the list" AssertionException, which NUnit still reports as a failure. Positions come from Bounds instead of x/y/width/height. I'm assuming those agree for UBControl, which is worth checking. The scan still gives up after 20 wheel pages. A narrow list would make the fixed 60-pixel offset miss, so I'll keep an eye on that.

The existing tests are the check. JoinTests' hospital and document picks should still find their rows. The ChartAndLegacyTests double-clicks should still open the right document. The legacy form-history test should still list JDSDIAG after the toolbar click. Each fixture also has to drop its own copy, or the Slider names end up hiding the base one.